Some edge cases in the game model break instead of behaving sensibly, and the tests should cover them. Publishing a key after its only handler has unsubscribed should reach no one and not fail. Subtracting one ranged stat from another must give a range that can still be rolled: (5 to 10) minus (1 to 10) should always roll 4. A fresh paper doll with one equipped item should report exactly one sprite. The aim is to stop these quiet crashes during play.

Right now `InputManager.Unsubscribe` takes the handler off the key's delegate. When that handler was the last one, the key stays in the dictionary mapped to null. `Publish` for that key then probably tries to invoke a null delegate. The `RangedStat` subtraction operator floors the minimum at 0 and the maximum at 1 separately. So (5 to 10) minus (1 to 10) gives a minimum of 4 and a maximum of 1. `GetRandom(Random)` then calls `Next(4, 1)`, and .NET throws on that.

The fix in `Unsubscribe` is to remove the key once its delegate becomes null. I prefer this to adding a null check inside `Publish`, because then the dictionary never holds a dead entry at all. For the operator, I keep the existing floors and also clamp the maximum to at least the computed minimum. The 2-to-4 minus 3-to-6 case still gives 0 to 1, and the new case gives 4 to 4, where `Next(4, 4)` returns 4. Separately, the parameterless `GetRandom` will use the shared `Randomizer.Current` instead of a new `Random`.

In this test file I need usings for `IxreDor.Models.Common` and `IxreDor.Models.TurnSystem`. The input test should subscribe a no-op handler to `Key.Delete`, unsubscribe it, and publish; it passes as long as nothing throws. The equipment test should assert that the subtraction rolls exactly 4. It should also check that a new `PaperDoll` holding only the sword yields a single sprite from `AllSprites`.